The main menu handles the Escape key in three places: quitting from the top menu, and going back from car selection and from level selection. Each place repeats the same long condition, which combines Input.GetKeyDown with a frame-count check. That check is there because OnGUI runs more than once per frame while the key still reads as pressed, so one press must count only once. The repetition is easy to get wrong when a new screen is added. I want the Escape handling to be written once and shared, with the reason behind it kept. Behaviour must stay the same: one press, one action.

Right now OnGUI switches on active_menu. Three branches each test Input.GetKeyDown(KeyCode.Escape) && escapeFrame != (escapeFrame = Time.frameCount). GetKeyDown stays true for the whole frame, and OnGUI is called several times in that frame. Without a guard, one press would step back through more than one screen or cascade into a quit. The expression compares the stored frame with the current one and stores the new value as it goes, so it is true only on the first call in a frame. The comment explaining this sits on the escapeFrame field, far from where the trick is used, and the trick itself is copied out three times.

I'll move the expression into a small private helper, EscapePressed, and put the explanatory comment on it. The comment will also say that the key stays down all frame. Each call site then calls the helper. The top menu calls Application.Quit, and the back handlers call it after their GUI.Button checks. I'm keeping the assign-in-comparison form rather than splitting it into separate statements. It is compact, and it already behaves correctly. Because || short-circuits, a click on the back button means the helper is not evaluated, which matches what happens now. The escapeFrame field stays as it is, without its comment.

One edge case is that escapeFrame starts at 0, so Escape in frame 0 would be ignored. That is the same as today. Another is that after one branch consumes Escape and changes active_menu, the next OnGUI pass in the same frame lands in a different branch. The helper returns false there, which is exactly why the guard exists. A test should press Escape once on Select_Level and check that the menu goes only to Select_Car, not on to Menu or a quit. A second check: pressing Escape again in a later frame still goes back one more step.